The legacy NuGet resolver test for packages.config builds its ResolveOptions by hand from the resolution configuration. A real scan gets its options from the analyzer registered for the file type, not that way. The test should take its options the way a scan does, so it exercises the path users actually run.

At present the packages.config test resolves the single NugetLegacyResolutionConfiguration from the scope and builds a ResolveOptions from its DependencyType and DependencyResolver. It then resolves the named resolver from that same configuration. That skips whatever decides, during a scan, which files get options at all. If that decision breaks, for example a packages.config under a subfolder no longer matching, the test still passes. The Composer tests are moving to the same shape. There, a per-part IResolveOptionsAnalyzer hands out FileResolveConfigurations keyed by relative path. I want the NuGet legacy test to match.

So the test resolves NugetLegacyResolveOptionsAnalyzer from the scope and calls GenerateResolveOptions with "src/packages.config" plus an unrelated file, App. It then picks the entry keyed "src/packages.config". The resolver name now comes from those options, not from the configuration. Because the method returns a Task, the test awaits it.

Feeding the extra file checks that the analyzer doesn't throw on a non-matching path. Selecting the entry with Single checks that exactly one entry exists for the manifest's key. It does not assert that App got no entry, unlike the Composer test, which pins the key set exactly. The rest of the resolution assertions stay as they are.